The websocket module in VellaLix has three reliability problems. When the network address changes while the machine is still online, the client drops the websocket but never comes back. It should reconnect on its own. The WMI query that enumerates physical network adapters leaks its searcher, collection and result objects every time it runs. The Send methods can fail with a null reference if the socket is torn down on another thread between the null check and the call. Clients need a connection that stays up and doesn't leak.

In handleNetworkAddressChangedCallback, the branch that logs "Network changed, reconnect websocket" only calls wsDisconnect with E_NO_NEWTWORK. Nothing in that branch asks for a reconnect, even though the log message says it will. When the address changes but the network is still available, the client stays disconnected until some other event happens. I'll call scheduleReconnection(true) after the disconnect, but only when `available` is true. If the network is really gone, the existing handling should keep waiting for it to return. I still need to check that wsDisconnect doesn't itself trigger a reconnect, so I don't end up scheduling two. I also need to confirm what the `true` argument means to scheduleReconnection, probably "reconnect immediately".

The adapter enumeration creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either one, or the individual ManagementObjects. All three are IDisposable and hold COM resources. I'll wrap the searcher and collection in nested using blocks and dispose each item inside the loop. The existing try/catch around it stays as it is.

Both Send overloads read mWebSocket twice, once for the null check and once for the call. If another thread nulls the field in between, the call throws. Copying the field into a local first removes that window. The socket can still be closed and then throw on send, but that is a different failure from the null reference. A useful test raises the address-changed callback with the network available and checks that a reconnect is scheduled. The same test with the network unavailable should check that no reconnect is scheduled.